In the host test scene, the sea's water surface acts as a solid floor. A character walking from the shore out to sea ends up standing on top of it instead of dropping in and swimming. Water should be a volume that the game's water checks detect and that its ground check ignores, so swimming can be tested realistically.

The scene builder makes "Water" with the same Solid helper it uses for Ground and Seabed. The result is a thin box collider at height 0, tagged Untagged and on the Water layer, and that collider is solid. Ground sits just below 0 with its surface at -0.05, so a character walking east off the shore probably lands on the water slab and counts as grounded. The old swim test dodged this by teleporting the character below the surface. I plan to make the water's BoxCollider a trigger. The game's ground check ignores trigger colliders, while its water checks still hit them. I am not changing the layer or tag.

Solid seems to return the GameObject, so I can reach its BoxCollider directly. The swim test should start on the shore, push Horizontal, and then assert onWater, that BtnSwimUp is shown, and that BtnJump is gone. I still need to check that water detection queries triggers, for example through QueryTriggerInteraction.